The Touch and Dim feature labels its three settings with generic resource strings named PrimaryText, SecondaryText and TertiaryText. These names say nothing about which setting each one describes, and the ordering is confusing: the third setting uses "Secondary" and the second uses "Tertiary". Each label should come from a resource string whose name plainly matches its setting, so translators and maintainers can pair text with settings without guessing.

Right now the parameter dictionary builds the brown-out level, use-last-known-level and ignore-toggle-limits parameters with Strings.PrimaryText, Strings.TertiaryText and Strings.SecondaryText. The order alone shows how easy these positional names are to mix up. The display text itself is probably fine. The problem is only that nothing in the names ties a string to its setting. I'll switch each entry to a purpose-named resource: BrownOutLevelText, UseLastKnownLevelText and IgnoreToggleLimitsText. The Unit on the brown-out level stays the percentage string, and the keys and parameter types do not change.

The resource file and its generated Strings class have to gain or rename these entries, and every localized variant needs the same keys. Otherwise a lookup returns null or falls back to the neutral language. I still need to look for any other place that references PrimaryText, SecondaryText or TertiaryText before removing them. A test should check that each parameter's label equals the matching new resource value, especially that ignore-toggle-limits and use-last-known-level did not get swapped.